In design mode, if a layer has no buttons yet and I right-click the empty button panel, the button context menu does not work as it should. On that panel only the Shift items make sense. "Change button" must be disabled there, because there is no button to change.

The Opening handler of the button context menu in MainForm disables Cut, Paste and Remove pop-up. It then casts the menu's SourceControl straight to CashTouchUltraButton. When the menu is opened on myCashButtonsPanel, which is what you right-click on a layer with no buttons, the SourceControl is probably the CashButtonPanel, not a button. The cast then fails, or at least the button-specific setup runs with nothing to act on. I will set ButtonChangePopUpToolStripMenuItem.Enabled from a TypeOf check on SourceControl and leave the handler early when that check is false. This keeps the items already disabled above it disabled and skips the per-button logic, such as the Button29 rules. Wrapping the cast in a Try would hide the real case instead of stating it.

The test opens the "Panelmeny20" till with its layout loaded and switches to design mode. It then sends WM_CONTEXTMENU (&H7B) to the panel through Control.WndProc, so the menu opens with the panel as SourceControl. Finally it closes the menu and asserts that the change item is disabled.